When a pulse link's action segment is a number that matches no ActionType (say 5), parsing does not set the action type to Unknown. It should read as Unknown, like a missing or non-numeric segment, so such links are treated as invalid.

Right now the parse nests two checks. If there is a third segment and it parses as an integer, _actionType is set only when Enum.IsDefined agrees. The else branch, which sets Unknown, belongs to the outer condition, so it covers only a missing or non-numeric segment. A number outside the enum passes the outer test, fails the inner one, and leaves _actionType at whatever value it already held. That is probably the field's default, which need not be Unknown. Since IsValid probably depends on the action type, such a link may come out valid.

I'll fold the IsDefined check into the outer condition so that every failure reaches the same else branch. I'll also widen its comment to name the undefined-number case. Adding a separate else to the inner if would also work, but it would duplicate the assignment. A test should check that "Melretro.News://srv/app/5/12" gives ActionType.Unknown and that IsValid is false.